The row-to-entity builders in the CoreLogic persistence layer are inconsistent and hard to read. Some spell out fully qualified names such as CysaRio.Framework.ServiceLocator even where a using directive would do. In this file, the attachment and existing-damage builders should read the same way as the rest of the layer, and mapping behaviour must stay exactly as it is.

In this file, the attachment and existing-damage builders get their entity through CysaRio.Framework.ServiceLocator.Instance().GetService<...>(), spelled out in full. The file already imports CysaRio.Framework.Entities, Persistence and Providers, but not CysaRio.Framework itself. That missing import is the only reason the full prefix is there. The sibling QuotePersistence partials are getting the same cleanup, moving to short names and extension-method calls, so I want this file to match. I'll add a using for CysaRio.Framework and call ServiceLocator.Instance() directly. Behaviour stays identical: the same locator resolves the same registered IAttachment and IExistingDamage types, and the IsNullOrMissing guards and dynamic reads are untouched.

The main risk is name resolution. Another ServiceLocator could be reachable through one of the imported namespaces, or through the enclosing CysaRio.CoreLogic namespace, and that would make the short name ambiguous or bind to the wrong type. I'll check that the unqualified name resolves to CysaRio.Framework.ServiceLocator. A compile proves most of this. A small test that builds an attachment and a damage record from a DataRow, including one with NULL and missing columns, confirms the mapping and defaults stay unchanged.